The object dumper fails on several ordinary values. A DictionaryEntry, which is meant to be one of the specially printed structs, throws instead of printing. Structs that define more than one ToString overload can also throw when the dumper checks whether ToString is overridden. Types that keep a static field holding an instance of their own type recurse without end. The dumper should print all of these without throwing or looping, so that any object can be dumped while debugging.

In UnPackStruct, anything that ClassifyCondition puts under dataType.SpecialStruct is printed by looking up ToString(string) and invoking it with "G10". The comment lists DictionaryEntry in that group, but DictionaryEntry has no ToString(string) overload. The lookup returns null, and the Invoke call throws. The fallback check that follows calls GetMethod("ToString") with no parameter types. That check is ambiguous for any struct declaring more than one ToString overload, so it probably throws AmbiguousMatchException for such structs.

I want to keep DictionaryEntry in the special classification rather than remove it there, because that part is probably used elsewhere and I don't want to change how it is classified. So I will invoke the G10 formatter only when the method exists, and otherwise let the value fall through to the normal struct handling. For the override check, I will ask for the parameterless ToString explicitly using Type.EmptyTypes. Then the DeclaringType == typeof(ValueType) test compares the right method, and DictionaryEntry gets dumped field by field.

UnPackObject includes static fields, so a type with a static field of its own type (for example, a cached default or singleton instance) recurses back into itself indefinitely. I will skip a static field when its DeclaringType accepts the value as an instance. This is narrower than skipping every static field, so other static state still appears as the existing comment promises. A test should cover three cases: dumping a DictionaryEntry, dumping a struct with both ToString overloads, and dumping a class holding a static instance of itself. Each one should complete and produce output.